Some elevator and castle methods carry dead locals: an unused sample count in SetPath, and throwaway BigNumber results in TotalGain that are allocated, overwritten and then returned. This adds noise and wasted allocations in gain calculations that likely run often. Clean these up without changing any computed value.

In ElevatorInfo.SetPath, `num = 30` is declared next to `skip = 3`, but the sampling uses only `skip`, so `num` is dead. In ElevatorInfo.TotalGain, `ans` starts as a fresh BigNumber and is then overwritten by the throughput formula before it is returned. CastleInfo.TotalGain has the same pattern with `total`, which it constructs with `(string)null, 0`. These initial objects are never read, so each call allocates one for nothing. I'll return the formula directly in both places and drop `num`. I won't touch the formulas or the caching comment in SetPath.

I could keep a named local for debugging, but the inline comments already explain each formula, so returning the expression is clearer. The BigNumber constructors probably have no side effects, but that still needs a quick check. A test should pin the outputs against known values. For example, the elevator comment gives cap 100, loadSpd 10, 2 castles and speed 0.5, which should yield 3.125. A matching castle case should show both results are unchanged.